The fitting data mismatch screen no longer fits the rest of the connection module. It reads and writes its workflow parameters through several per-state parameter classes and option-value constants. It uses layout types, status values, a log category and a dialog key that the module does not use elsewhere, and its warning text is built by adding to the text object itself instead of its string value. It also keeps an unused spec-file validation helper. The screen should use the module's shared connection parameter keys and current vocabulary, so the following steps read the same values the screen writes and the warning text comes out right.

Right now this view model reads its keys from several places. The option values come from DataMismatchOptionValue (InitialFitSide_Value, UseSessionSide_Value, ReadSide_Value). Side and flag parameters come from DataMismatchOption_StateParameters, DataMismatch_StateParameters, SimulateSide_StateParameters, ConnectToHiDevice_StateParameters and InitialFit_StateParameters. Even FittingDataMismatchSide is read under two different owners: AddInteractionContents uses the option class and GetConcernedSideParameter uses the DataMismatch class. The connection module has shared keys in ConnectionParameter under Connection.Common, so I'll import that namespace and route every key through it. That way the radio values, the _CurrentOption comparisons in the Continue handler and GetWarningText, the automation ids, and the outgoing ParameterCollection all agree on one name per concept.

I could keep the old classes and just alias them, but then the screen would still look up one key and hand downstream states another. One source is simpler. When I add parameters I'll also drop the mixed style, where some calls wrap in new StateParameter(...) and others pass key and value directly. Every Add becomes the key/value overload, which already appears in the existing ChangeToPureTone and RecalculateGains calls.

The session status names also need to line up. In the initial-fit, read and use-session paths, InstrumentConnectionStatus values named after pending transfers become InitialFit, ReadDevice and UseSession. The wrong-serial case becomes SerialNumberMismatch. The binaurally paired read-only case becomes InstrumentStatus.ReadOnly. The layouts switch from SmallInfoObject and InformationObject to LayoutTypes.Information. The monaural convert checkbox thumbnail shows ProgressStates.Information instead of Keyboard. The Continue log line moves to Category.Workflow. The convert warning opens CyveZo.Fuse2.UICommon.DialogNames.ChangeFittingTypeWarningView. I'll write that name out in full because I don't want another DialogNames type to get in the way.

The real behavioural bug is in AddWarning. It does `warning += Environment.NewLine` and `warning += GetString(...).StringValue` on the warning object, not on its text. That probably either fails to build against the current string type or replaces the instance instead of extending it. Appending to warning.StringValue keeps the same object and joins the messages with a newline, which is what GetWarningText expects when it stacks the upgrade, downgrade, use-session and read warnings.

ValidateSpecTechFile switches the spec file and reloads specifications when the basic-HAF restriction differs. Nothing in the class calls it any more, so I'll delete it. I still need to check that no reflection or partial class refers to it. I also need to check whether _ConfigMan is still used in this class once the method is gone.

Edge cases I want to keep the same. A missing FittingDataMismatchSide still gives EarSide.None, so no CROS check runs. A missing UsingMonauralCrosDevice still leaves the monaural flag false. _CurrentOption still defaults to initial fit and becomes use-session when the session is forced. The fallback when neither session nor read is possible still adds only the disabled initial-fit checkbox. I also need to confirm that the new ConnectionParameter option strings differ from each other, or the comparisons in Continue would collapse.

Tests should cover four things. Continue with each option should emit the ConnectionParameter key for that option, with the right side, and set the renamed connection status. The pure-tone downgrade should emit both ChangeToPureTone and RecalculateGains. GetWarningText with two applicable warnings should return both strings separated by a newline. The wrong-serial side should end up as SerialNumberMismatch.